Tag 25 in the payment query response carries a result code, but the client names it as a user ID. The waiting-for-payment check ("Z1") reads as if it compares a user ID. That is misleading. Rename the tag so the code says what the field actually means.

The query handler looks for tag 25 in the parsed TLVs. If that tag is present and its value is "Z1", it shows the waiting-for-payment result window with NORVOVIA_QUERY_WAITPAY and does not show the parsed transaction. The logic is right, but the enum member TLV_TAG_USERID names the field as a user identifier when it holds a result code. The comment has the same mismatch. I'll rename the member in tlv_tag to TLV_TAG_RESULT_CODE and keep the numeric value 25. Wire behaviour doesn't change, and only the name does.

A rename breaks at compile time wherever the old member is still referenced, so I need to search the project for other uses of TLV_TAG_USERID and update them too. I'll also fix the comment here. A test should pin that a response with tag 25 = "Z1" still triggers the waiting-for-payment window, and that other values or a missing tag do not trigger it.